After an ok popup has been shown, opening the rate popup and closing it with the OK button can still send the earlier ok popup's message to a screen. Closing the rate popup should send nothing. A stale callback should never fire from an unrelated popup.

ShowPopupRate in PopupDalrimex stores screenToSendMessage and methodYes, sets the label from Localization and shows the popup. It never touches methodOk. The doc comment already admits that methodOk stays as the last ok popup set it. The rate popup is later closed through ButtonOk, which probably sends methodOk to screenToSendMessage when it is non-empty. Because screenToSendMessage has just been set to the rate caller, the old ok method name goes to the wrong screen.

The smallest fix is to clear methodOk to string.Empty inside ShowPopupRate. That matches how the method already resets the fields it uses. I could instead have ButtonOk check which popup is showing, but resetting state at show time keeps ButtonOk simple. Other show methods that leave fields stale still need a look. I'll rewrite the doc comment to match. A test should show an ok popup with a method, then the rate popup, press OK, and assert that no message is sent.